The pen/touch monitor library has renamed its flag and pen-generation members, so the whiteboard views no longer build against it. The gesture toggle in user settings must keep switching command gestures on and off, and pressure and unknown-device mouse input must keep working.

In this view, when SettingModel.UserProperties.Gesture.IsEnabled is true, the code sets PenTouchMonitorFlags.AutoSelectCommandGesture and clears DisableCommandGesture. Otherwise it does the reverse. It then hands the result to measure.SetFlags. The enum now exposes GestureEnabled and GestureDisabled instead, so these references break. I am keeping the same paired set-and-clear logic and only swapping in the new names. Rewriting the toggle as a single flag would be a behavior change I am not asking for, and the monitor probably still reads both bits.

The same rename reaches other views. UnknownDeviceMouseInput becomes EnableUnknownDeviceMouseInput. PenGeneration.Gen1 and Gen2 become PB1 and PB2, and those values drive the pressure and button-extension checks. I should search the project for any remaining old names. I also need to check that GestureEnabled really means what AutoSelectCommandGesture did, not something narrower. A test should confirm that toggling the gesture setting leaves exactly one of the two flags set.